The event-provider Init in MXCTRLLib builds the event interface ID from a hard-coded 16-byte array. Nothing ties it to the interface's declared ID, so the two can drift apart unnoticed. The connection-point lookup should ask for exactly the ID that _ImxuViewerEvents declares. The providers in the other wrapper libraries should get the same treatment.

Right now Init fills a byte array with sixteen literal values and builds a Guid from it. It passes that Guid to m_ConnectionPointContainer.FindConnectionPoint. The out value pCP is already typed as ComTypes.IConnectionPoint, yet it is cast to that same type before going into m_ConnectionPoint. Nobody can check the array by reading it, and a typo or an edit to the event interface would break the sink without any error at build time. I'll take the ID from typeof(_ImxuViewerEvents).GUID. That reads the Guid attribute on the interface, so there is one source of truth, and I'll drop the redundant cast.

Some care is needed. This only keeps the same behaviour if the attribute on _ImxuViewerEvents matches the bytes used today, so I should compare them once. The providers in IBROWSEXLib, DATABASETREELib and DorsaVia get the same edit, each using its own events interface. A test should assert that each events type's GUID equals the old literal, and that FindConnectionPoint still returns a connection point.